Several test suites each carry their own way of reading a file's stored bytes: per-format `Bytes` helpers, a private `ReadAll`, and inline MemoryStream-plus-`Read` code. They all do the same thing. I want one shared way to read a FileData's contents, raw or decoded, used everywhere, so the tests stay consistent and new test helpers don't keep reinventing it.

Right now the BYML editor tests call `BymlTestFiles.Bytes(file)` to get the stored bytes. It is used once after a save to parse the result with `BymlFileReader`, and twice around a failed save to check the file is unchanged. The Btxt, Tables and Msbt test helpers have their own `Bytes`. `CompressionJobTests` has a private `ReadAll(file, raw)`, and `ContainerFileDataTests` writes `file.Read(output, raw)` into a MemoryStream by hand. These are probably all the same few lines. I'll add one shared test helper, `FileBytes.Read(FileData, bool raw)`, and switch every call site to it. That is better than promoting one format's helper, because the others would then depend on it.

The `Bytes` helpers presumably read in raw mode, since their callers compare stored container bytes, but I need to confirm that before replacing them with `raw: true`. The compression and container tests must keep their existing raw/decoded flag per call. Once nothing references the old per-format `Bytes` helpers and `ReadAll`, they can go. No new behaviour needs testing; the existing assertions should pass unchanged.